The hexadecimal-to-integer helpers declare a local variable, assign the lookup result to it, and then return it. This adds noise without adding meaning, and the same pattern repeats in several near-identical helpers across the codebase. I want these helpers written as a direct return of the computed value, so they are shorter and easier to compare side by side. The conversions must keep producing exactly the same numbers as today, including 0 for input that cannot be converted.

Right now `hexadecimal_to_integer` builds a long `alphabet` string of three-character entries ("x00" through "xFF"). It looks up the position of `s` with `IndexOf`, divides that position by 3, stores the result in `code`, and returns `code`. The temporary serves no purpose: it is assigned once and read once. The helpers in the other file have the same shape. One stores the index and then the quotient in two locals before returning. Another, built on two-character entries, divides by 2. I'm collapsing each of these into a single return of `IndexOf(s)` divided by the entry width. That is the smallest edit that removes the clutter. Introducing a shared helper or replacing the table lookup with a parse call would change more than I intend here.

The behaviour has to stay identical, so I'm checking the edge cases against the expression itself. When `s` is not found, `IndexOf` returns -1, and integer division of -1 by 3 (or by 2) truncates toward zero to 0. That keeps the documented result of 0 for unconvertible input, which covers the lowercase case the comment mentions ("x4a"). "x41" still sits at position 195, and 195 / 3 is 65. The first entry gives 0 and "xFF" gives 255. I'm not touching the table strings or the entry widths, so the set of inputs that match does not change.

A test should pin down a few values from the table. "x00" should give 0, "x41" 65, and "xFF" 255. An unknown or lowercase input such as "x4a" should give 0. The two-character helper in the other file needs a parallel check on its own table.